Gameplay scripts such as the rider, bike, bomb and player code reach shared game services (the current player and hero, level state, audio, the object pool, instance prefabs, menu UI, photo camera, save/load) through a global holder whose name and members are cryptic abbreviations like `_S.PL`, `_S.LVLS`, `_S.AU`, `_S.IC` and `_S.NUI`. Newcomers cannot tell what each one refers to without looking it up, and the code is hard to read and search. Every call site should use clear, descriptive names for these services. Game behaviour must stay exactly the same.

The rider script reaches every shared service through the static holder `_S`. It takes its default gun prefab from `_S.IC.weapon.gun` and checks `_S.PL.Hero == gameObject` to decide whether this rider gets a weapon instance. It reads `_S.LVLS.cur_zone_type` to choose river or ground movement and `_S.LVLS.cur_head_size` to scale the head. It fires effects through `_S.POOL`, plays sounds through `_S.AU`, sets `_S.NUI.slomo_timer` and calls `_S.PC.prepare_shot` when a duel ends. The bike, bomb and player scripts do the same, and player also uses `_S.SL` for saving. None of these abbreviations explain themselves. `PC` could mean player controller, but here it is a photo camera, and `NUI` is the menu UI.

The behaviour is fine. The problem is naming: the service locator is a wall of two-to-four-letter tokens. I want one clearly named static entry point, `GameState`, whose members say what they are. `IC` becomes `InstanceContent`, `PL` becomes `Player`, `LVLS` becomes `Levels`, `AU` becomes `Audio`, `NUI` becomes `MenuUi`, `PC` becomes `PhotoCam` and `SL` becomes `SaveLoad`. In this file `POOL` and `cam_root_s` stay as members of `GameState` under their current names, so those are only a change of holder.

I could leave `_S` in place and add readable aliases next to it. That would avoid touching many files, but it leaves two spellings for every service, and new code would drift between them. A straight rename across all callers keeps one way to reach each service and lets the compiler find every place I miss. No dependency injection either: that changes how things are wired, and this task is only about readability.

Each replacement has to be token-for-token, and the expressions must keep exactly the same structure. The duel checks still test `current_mission` and `last_mission` for null before calling `GetComponent<mt08_duel>()`. The weapon stays hero-only, and the comments say other riders keep `weapon` null and the weapon code guards on it. In `drop_weapon` the non-short-circuit `&` between the lives, god-culldown and shield checks should come through unchanged, because changing operators is not part of a rename. The head-scale line reads `cur_head_size` three times, and all three reads change together. The same goes for the repeated `GunTrail` sequence in both branches of `fire`, and for `Audio.play_rnd(Audio.FX.shot)`, where both the receiver and the argument change.

Beyond this file, the holder class has to be renamed and its fields given the new names. Probably that means the declarations that currently define `_S` and its static fields, though that still needs a look. Every other script that touches `_S` must switch over too, including bomb, player and bike, plus whatever else references it. Inspector bindings or reflection that refer to these fields by string name still need checking, because the compiler will not catch those. A project-wide search for `_S.` after the edit should come back empty.

A test should pin down that nothing changed in behaviour. The project must compile with no remaining `_S` references. In play, only the hero should get a weapon. A crashed non-hero rider in a duel mission, within 1 unit of the hero's bike, should still be sent to x = -100 and the hero's god culldown raised to at least 1. River zones should still use the river turning and drift paths. A duel shot that takes the opponent's last life should still trigger slow motion and the photo shot. Checks on the rate prompt and the skin unlock in player would cover the `SaveLoad` and `MenuUi` paths.